When an XML element's first child name repeats, converting it to JSON puts every child into one array under that name. Any sibling with a different name loses its own key, so `<opt>` inside `<cfg>` ends up as an `item` entry. The other children should keep their own names.

Today, when `currentNode.Elements(firstChildElementName).Count() > 1`, the converter loops over all child elements. It parses each into an `ExpandoObject` and appends every one to `childObjects`, which is then stored under `firstChildElementName`. Only the first child's name is tested, so a mixed body like two `item` children followed by an `opt` collapses into a single `item` array. The `opt` key disappears from the output. The comment above the check describes exactly this behaviour.

I'll keep the loop and branch on each element's name. Children named like the first child still go into `childObjects`. Any other child is added to `currentValues` under its own name with `TryAdd`, like the non-repeating path probably does. A key that already exists, such as a same-named attribute or a second child with a non-first name, is probably not overwritten and still needs a look. I'll update the comment too.

A test should convert `<cfg>` with two `item` children and one `opt`. It should check that `item` is an array whose `n` values are "x" and "y", and that `opt` is an object with `v` equal to "1".